The configurator's view models still use the library's old names for file IDs and panel types (FILEID_ETHERNET_IPDEVICE, FILEID_BASE_IPDEVICE1, RS485_NET_DEVICES, RIO69, UNSUPPORTED, FILE_*_DATA and others). The library now exposes renamed enum members, and the UI should compile against it and refer to the same files as before. There is also a separate bug: resetting the Ethernet settings to defaults updates the form but does not mark the node as having unsaved changes, so the user can leave without saving or writing the reset values.

In EthernetVM, FileID returns FileIDS.FILEID_ETHERNET_IPDEVICE. readIpDevices deletes FILEID_BASE_IPDEVICE1 before saving what it read, and the write path sends Configs under that same ID. The library's FileIDS has been renamed, so these references need the new names. My reading is that the Ethernet config maps to IP_CONF and the IP device data maps to IP_DEVICES. That matches the config manager, where the IP device range 28673..32767 is now keyed by IP_DEVICES. I'm renaming only, with no change to numeric values. The RS485 view model and the config manager get the same treatment (RS485_CONF, NET_DEVICES, AREAS, PPK_E_9, Unknown and so on), and the remaining files that use the old names still need a pass.

The reset handler switches on the key, changes the matching group in CFG, and then raises PropertyChanged for CFG so the bindings refresh. It never reports the edit to change tracking, so the node's state is left unchanged. I'm calling RaiseChanges() right after the notification instead of inside each case. Every group then gets it with one call. An unknown key will also mark the node dirty even though nothing changed, which matches how the notification already behaves and is harmless.

A test should check two things. Resetting a known group leaves the node in an unsaved state. The IP device write and delete use the IP_DEVICES ID, which should have the same value the old FILEID_BASE_IPDEVICE1 had. I also want to confirm that the new serial-link test in the library builds against the renamed CommonSettings ID.